The TCP serialized connection misbehaves over time. After a reconnect, stale counts of buffered send and receive bytes carry over. Partial sends gradually shrink the space available for new messages. A non-blocking send that would block is treated as a fatal error. A peer that closes the connection cleanly is not noticed. The connection should stay usable and report its state accurately.

Today the connect path resets `connectionError` and sets `Connecting`, but it leaves `currentSendBufferBytes` and `currentReceiveBufferBytes` untouched. A new connection can therefore start with leftover counts from the old socket, so I reset both to zero there. In the send path, pending bytes are moved to the front of `sendBuffer` and the stream is positioned after them. Then the length is set to `bufferSize - currentSendBufferBytes`. Because the position already sits at `currentSendBufferBytes`, the writable region is really `bufferSize - 2*pending`. After the next write the pending count grows and the space shrinks further. Keeping the length at `bufferSize` makes the free space after the pending bytes match what is actually free.

The catch block marks any exception as `Error`, including a `SocketException` with `WouldBlock` from a non-blocking socket. In that case I return early and leave the bytes pending so they go out with the next write. A clean close by the peer raises nothing, and `tcpClient.Connected` stays true until an operation fails. So I also treat the socket as closed when `Poll(0, SelectRead)` is true and `Available` is zero.

Tests should cover these cases:
- Reconnect starts with empty buffers.
- Repeated partial sends do not lose capacity.
- `WouldBlock` keeps the state `Connected`.
- A graceful remote close triggers `onConnectionFailed`.